When polling resumes on this path while the timer flag is still set, the tree list refreshes immediately instead of waiting for the normal poll interval. Repeated triggers can then refresh faster than the configured poll rate. Resumed polling should follow the regular poll interval, with only clicks forcing an immediate refresh.

In the branch guarded by _isTimerStart, the code calls ChangeTimer(0), which arms the one-shot timer to fire right away. Since the period is always Timeout.Infinite, each start is a single tick. If this branch runs several times in a row, each run forces an immediate refresh, so refreshes are driven by how often the event fires rather than by the poll time. I'll use ActivateTimer here instead, which I expect arms the timer with the poll time. I need to confirm that in the file before relying on it, and keep the 0-timeout call only for the click path, where an instant update is the point.

The comment above _timer.Change is also wrong. It says UpdateUIElements re-arms with 0, but it should say the finally block re-arms with the poll time while _isTimerStart is set, and that a click re-arms with 0. I'll rewrite it to match. The focus-loss clearing of _isTimerStart stays as it is. A test should check that re-entering this branch with the flag set does not produce a tick before the poll interval, and that a click still refreshes at once.